When a file listed in md5.json is missing from the server, the gift tool's loading screen never finishes and stays up. It should stop loading just as it does for a file that comes back empty. The file should then be fetched again at the next start.

Today the response callback wraps EndGetResponse and the user callback in one try/catch. Any exception there, a 404 included, is logged and swallowed, and after a failed request the callback is never invoked. So whatever waits on that file, probably a count of pending downloads, never completes, and the Loading object stays active. An empty file already works: it gets written, and because its content is empty it is fetched again next time. The simplest fix keeps the swallow-and-log behaviour. When the request itself failed, meaning no response was obtained, I hand the callback Stream.Null so the caller ends normally and writes an empty file. I hoist the response variable out of the try block so the catch can tell a request failure apart from an exception thrown inside cb. I must not call cb twice when cb itself throws after getting a real response.

In the test, I extend the loop over served contents with a first case where more.xml is not put on the server at all. The loading must still end and leave an empty local file. The following cases, "" and "<more/>", then show that the file is fetched again and finally picked up.